The Long Hu Dou code no longer compiles. The history panel calls the bead-road column `SetData` without the `IsLongHu` argument, which is now required, and stale `using` lines leave some names ambiguous. The build should pass, and the history columns should draw with the right icon set.

The column `SetData` methods all now take a trailing `IsLongHu` flag. The history panel still calls `SetData(SplitArray(_data, i, 6), isForecast, i == _index)` for filled columns and `SetData(DefaultData, isForecast)` for leftover pooled columns. Neither call fits the signature. The stale `using` for the LHDGame namespace adds nothing I need. Across the game folder, similar leftover imports pull in types like `GameUIManager` from several namespaces. So I'm dropping the unused imports and qualifying the one real use as `PDK.GameUIManager`.

I could give `IsLongHu` a default value and leave the callers alone. I am adding defaults to the column classes so other callers keep working. But the default there is `true`, and this panel sits next to the HH network types, so it probably wants the non-LongHu icons. Leaning on the default would quietly pick the wrong set, so I pass `false` explicitly in both loops. The filled-column loop still marks only `i == _index` as last. The blank loop passes `false` for last as well.

A test should check three things. The build succeeds. Filled columns use the non-LongHu icons, and only the final column blinks. Pooled columns beyond `_index` draw empty from the row of -1 values.